The knight's cast test only covers a unit that is already next to its target. The flow where a player selects a unit, aims at a destination tile, then picks an ability and target goes untested. It should be covered: the unit moves there, then the hit lands once the animation finishes.

Today the test puts the knight on (8,0), right beside the champion on (9,0). It clicks (8,0), triggers AbilitySlot.Unit1, clicks the champion, and checks HasActed and the champion's HP. Champion HP must stay at 10 until ArenaScene.Wait lets the animation play out. Nothing checks that the same order of clicks also works when a move is aimed first, which is probably how players usually attack. I'll rename the test to say what it now pins down, rather than add a near copy of it.

I'll place the knight on (7,0) instead. Since melee reach is probably one tile, it cannot hit the champion without moving. Clicking (7,0) selects it, and clicking (8,0) aims the move. Then come the ability and the target. The test must check that At(8,0) is the knight itself, and that HasMoved and HasActed are both true. HP stays at 10 before the wait, so the move does not deal the hit early, and the existing checks after the wait still apply.